Opening, creating or editing an embedded document through the RichTextBox/OLE helpers leaks COM references and window handles. The rich edit OLE interface is never released, and the hidden RichTextBox controls are left for the finalizer. When users open and edit many documents in one session, handles and COM objects build up, and the OLE server may stay alive longer than it should. These objects should be released when each operation ends, including when it fails part way. The view path must still leave the opened document showing after the call returns.

Each entry point works the same way. It builds a RichTextBox and loads the RTF with Encoding.Default. It gets an IRichEditOle through GetRichEditOleInterface, then activates the single embedded object with OpenDocument. None of them releases the IRichEditOle wrapper or disposes the control. Inside GetRichEditOleInterface, Marshal.GetTypedObjectForIUnknown is called on ptrRichEditOle2. The RCW it creates takes its own reference, but the raw pointer's reference from the EM_GETOLEINTERFACE step is never released. That is a refcount leak on every call, even before the wrapper itself is considered.

My first fix is to call Marshal.Release(ptrRichEditOle2) right after the typed wrapper is created. After that the RCW is the only owner. Then each caller releases the wrapper when it is done, through a small ReleaseRichEditOleInterface helper that takes the reference by ref. Passing it by ref lets the helper release the wrapper and clear the variable in one place instead of repeating the same code at every call site. The helper must tolerate null, because GetRichEditOleInterface can throw before it assigns anything, and the cleanup runs in finally.

The three callers differ in what they may dispose. In the Edit-style method, the user closes the document, confirms in the MessageBox, and only then is richTextBox1.Rtf read back. So the wrapper and the control can both be released in a finally around the whole body. The early return of the RTF bytes has to happen inside the try, so that it runs before disposal, and the final null return moves inside too. The method that writes a temp file already has a finally that deletes the file. I add the release and Dispose there, after the delete.

The view method is the tricky one. DoVerb returns while the OLE server is still showing the object. Disposing the RichTextBox there would destroy the container and close the document under the user. So that method releases only the interface in finally and leaves the control alone. A comment should say this on purpose, so nobody later "fixes" it by adding Dispose. Releasing our RCW should not close the object, since the control still holds its own references. That is worth confirming by hand with the real server.

A test should check that an Edit that is cancelled and one that is confirmed both still return null and the correct bytes. It should check that an exception while loading invalid RTF does not break cleanup. Repeated view, create and edit cycles should not grow the process's GDI/USER handle or COM object counts. After the view call returns, the opened document must stay open.